When an entity is not a customer, every read of its Cliente property builds a fresh empty customer object and queries the database again. Any values set on that object are lost on the next read, and a customer object assigned to the property can also be thrown away. The customer row should load once per entity id and stay the same object until the id changes or related data is cleared.

Today the Cliente getter decides whether to reload by comparing _Cliente.entidad_id with id. When FillByEntidad finds no customer row, entidad_id probably keeps its default, so it never matches a nonzero id. The getter then treats the cache as stale on every read: it creates a new cliente and calls FillByEntidad again. This is wasteful, and any edits to the returned object disappear. The setter has a similar problem. A value whose entidad_id is not yet set to this entity is replaced on the next read.

I don't want the cache to depend on the contents of the loaded row. Instead I'll remember which id it was loaded for in _ClienteDe, starting at -1 so the first read always loads. The getter sets it after loading, and the setter sets it to the current id. LimpiarRelacionadas must reset it to -1 along with _Cliente. When id is 0, the getter still returns an unfilled cliente and caches it against 0. When the id changes, the next read reloads.

Tests should check that:
- two reads on a non-customer entity return the same instance and fill only once;
- an assigned value survives a read;
- changing id causes a reload;
- LimpiarRelacionadas forces a reload.